The invoice remove handler names its entity type with the partial path Platform.Database.Invoice. That name depends on how the enclosing namespaces and imports resolve. The invoice type should be referenced unambiguously, so the handler keeps compiling and binds to the right entity as namespaces around it change.

Today InvoiceRemoveHandler overrides AfterEntityRemove and BeforeEntityRemove with a parameter typed Platform.Database.Invoice. The method bodies already use full names, Ralvaro.Platform.InvoiceNumberHelper and Ralvaro.Platform.Database.Payment. The related controllers are also moving from Database.* and Platform.* to Ralvaro.Platform.Database.*. A partial name like this probably becomes fragile once another namespace segment called Platform, Database or Invoice sits closer in scope, for example one under the controllers. It could then fail to resolve, or resolve to the wrong symbol.

I will spell out Ralvaro.Platform.Database.Invoice in both override signatures. An Imports alias would also work, but full qualification matches the rest of the file and the sibling controllers. The override parameter has to match the base handler's type argument exactly, so that base declaration still needs a look. Behaviour should not change. AfterEntityRemove still releases the Id and IdPrefix, and BeforeEntityRemove still moves payments to the sale. A build, plus a removal test covering both paths, should pin that down.